The cinema screen code is hard to read around how a texture reaches the screen. The helper that pushes a texture to the screen material and the fullscreen image has the same name as Unity's Texture type, so a call like Texture(poster.texture) reads as a constructor or cast rather than an action. The nearby setup and sizing code has redundant casts and temporary variables. I want this tidied so the intent is clear at each call site, with posters, video frames, aspect ratios and fullscreen behaviour working exactly as before.

Today a private method called Texture takes a Texture and does three things. It sets the screen material's mainTexture and its _BaseMap so URP picks it up. It computes the source aspect ratio and writes _SourceAspect and _FrameAspect. If the fullscreen RawImage exists, it also updates that image and its AspectRatioFitter. It has three callers: Select with the loaded poster, OnPrepared with the render target once the video is ready, and the error handler, which puts the poster back after the player is disposed. At each site, Texture(poster.texture) or Texture(target) looks like a type conversion. With the method and the parameter type sharing one name, the signature reads oddly too.

The fix I want is a rename to ShowTexture. That name says what the call does: the given texture becomes what the screen shows. It is private, so only those three call sites need to change. I'd rather rename than qualify the type as UnityEngine.Texture everywhere, because that adds noise to the parameter type and leaves the call sites just as misleading. I'll still search the project for any other reference, such as a SendMessage string or reflection. That is unlikely for a private method, but it is cheap to confirm.

While I'm in this code, a few small expressions repeat work. In the fullscreen setup, the AspectRatioFitter goes into a local fit, is copied to the field fullFit, and is then configured through the local. Assigning the field directly and configuring it is one step shorter and puts the field's setup in one place. The aspect mode stays FitInParent and the initial ratio stays 16/9.

Inside the helper, the ratio casts both width and height to float. Casting the numerator alone already makes the division floating point. The poster sizing line in Select already uses that single-cast form, so the two computations will match. In that same method, the poster's RectTransform comes from casting poster.transform. RawImage exposes rectTransform directly, which returns the same component and drops the parenthesised cast.

None of this should change behaviour, so the edge cases are about keeping things as they are. The helper still guards the fullscreen update with if(fullImage). A call that happens before the fullscreen image is built therefore only touches the material. The ratio is still width over height with no guard against zero height, exactly as before, and I won't add one here. The 122×96 poster fitting and the comment's worked example are untouched; a 200×100 poster still becomes 122×61. The player!=video checks in OnPrepared and the error handler still run first, so stale callbacks still return before anything is shown.

To check it, I'd confirm a few things. Selecting a film puts its poster on the screen material with _SourceAspect equal to the poster's width over height, and the library thumbnail is sized as before. When a video prepares, the render target replaces the poster and the fullscreen fitter takes the video's ratio; a 1920×1080 source gives about 1.777. A playback error restores the poster texture and ratio. Opening fullscreen before and after a film loads should show the same letterboxing as before.